Two problems in the goods list window. First, the reset button does not clear every filter box. One text filter keeps its value, so after a reset the list can still show only the rows that match it. The user has to empty that box by hand and filter again to see all goods. Reset should clear that box too and bring back the full list. Second, when a user corrects a goods item's stock more than once, the corrections do not each get a document number of their own in the stock-in table. Each correction should carry a distinct number in the table it writes to, so the history stays readable.

The reset handler in the report/goods view clears UiBpuHfk3W, B0PpYxkF6N, LHHp9bBUbF, Terp56hggA and others, but it skips VHBuTq5rSF. Our filter test gets around this by setting that box to "" and calling OnFilterClick. That tests the filter, not the reset. I'll make the reset clear VHBuTq5rSF together with the other boxes. The test should then call OnResetClick directly and check that the grid's DataSource view shows both goods again (2 rows) before going on to the custom-draw checks.

For stock correction, the adjust dialog takes its number from DataCRUD.GetNewStocktakingNo() whichever way the quantity moves, but it writes the row to Goods_In or Goods_Out. The number therefore probably comes from the wrong series for the table it lands in, and repeat corrections can end up sharing a number there. Since the dialog already branches on dbQty > 0 to choose the table, the cleanest fix is to draw the number from the matching flow: GetNewFlowNo_GoodsIn(DateTime.Now) for increases and GetNewFlowNo_GoodsOut(DateTime.Now) otherwise. I'd rather not patch the stocktaking generator, because these rows are goods-in and goods-out documents and should be numbered like them.

The test needs two corrections to show the problem; one is not enough. I'll loop over 10 then 12 through dlgAdjustInventory. Both are probably increases from the test goods' starting stock, so both land in Goods_In. Then I'll assert the final stock is 12, that count(distinct 单据编号) in Goods_In is 2, and that CalcLibrary still recomputes 12. That confirms the two corrections add up consistently with the recount. A decrease would go through the out-flow number, and that path still needs a look in a separate case.